The where-builder comparison operators go by several names for the same meaning. GreaterEqual, GreaterEqualThan, LessEqual, LessEqualThan and Equal are all in use. The date-range and owner filters should use one consistent set of OperatorEnum names so every caller reads the same way and keeps compiling.

This filter builds its conditions through l_oWhereBuilder.Add. It adds an inclusive lower bound on spivbal.dat_zmena with OperatorEnum.GreaterEqual and an inclusive upper bound with OperatorEnum.LessEqual. When vlastni is set, it adds an equality on spiszup.ixs_fun_akt with OperatorEnum.Equal. Other server code uses yet other spellings for the same comparisons, such as GreaterEqualThan and LessEqualThan. So OperatorEnum is being settled on one vocabulary: Equals, GreaterThanOrEquals and EqualsOrLessThan. Each call site has to move to those names.

Only the enum member changes here. The column strings, with their trailing space, stay as they are. So do the IsNull guards and the AND-appended placement after the join text. Both date bounds must stay inclusive. A test should check that a row whose dat_zmena equals datVznikuOd or datVznikuDo is still returned. It should also check that the ixs_fun_akt filter still applies only when vlastni is true. The remaining files that use the old names still need a look.